The drawer's "change password" item opens the reset-password screen with an empty link, so it cannot work for a signed-in user. It should instead open the screen that sends a recovery email. The drawer also needs an entry for validating the user's mobile number, which today can only be reached indirectly.

Right now the navigation handler maps nav_change_password to ResetPasswordFragment.NewInstance(""). That fragment expects a reset link or token. With an empty string it has nothing to check, so the flow cannot finish from the drawer. The working path for a user who is already in the app is the forgot-password flow: enter an email, tap reset, and receive the recovery mail. So I point the item at ForgotPasswordFragment.NewInstance() and leave the reset fragment for incoming links. I also add a case for nav_validate_mobile that places ValidateMobileFragment in frame_container under LBV.ValidateMobileFragmentTag. The tag matters because callers look the fragment up with FindFragmentByTag. The change-password entry keeps passing a null tag.

The menu resource probably still needs the nav_validate_mobile item. Tests should open validation by tapping the drawer item instead of calling AddOrReplaceFragment directly, then find the fragment by tag. The change-password test should assert that the container holds ForgotPasswordFragment, type an email, and confirm that BtnResetPassword_Click runs.